The selector cache info that a network connection attaches to each request is stored under a key that this connection class holds itself. The selector and any other code that reads or clears that attachment should use the same key as the connection, and having two names for it risks them drifting apart. If the keys ever differ, one side looks up the cache info and finds nothing, or clears a slot the other never reads. I want one shared key owned by the selector, used by every part of the connection's lifecycle.

Today the connection stores a PTSelectorCacheInfo on the request under ATTACHMENT_SELECTOR_CACHE_INFO when the request is added. It clears that attachment to null on several paths: end-of-stream, a cached connection found closed (before throwing PTCachedConnectionClosedException), an explicit close in RemoveRequest, and the socket-error path before calling OnError. RemoveRequest reads the attachment back and returns early when it is null. The comments say this keeps it from touching a socket that is already closed. So that early return works only if every writer and reader uses exactly the same key.

The cache info really belongs to the selector, so the key should live with PTMainSelector as ATTACHMENT_CACHE_INFO. Other code that handles a request, and probably the selector itself, can then refer to one definition. I could keep the local name and make it point at the selector's constant. But that leaves two names for one slot, which is the drift I want to remove. Instead I use PTMainSelector.ATTACHMENT_CACHE_INFO directly at every site in this file.

The edge case that matters is a partial switch. If the attach in the add path used one key and a clear on an error path used another, the stale cache info would survive. RemoveRequest would then go on to work on a closed socket instead of returning early. So all six uses have to change together: the set with the new PTSelectorCacheInfo, the four clears to null, and the read in RemoveRequest. I still need to check where the old ATTACHMENT_SELECTOR_CACHE_INFO is defined, whether anything else reads it, and whether that definition should go. The selector class needs the public constant if it does not already have it.

A test should add a request and check that its cache info can be read under the selector's key. It should then drive the end-of-stream path and the socket-error path, and confirm that the attachment is null afterwards. After that, RemoveRequest should return early without closing the socket a second time. It should also cover the cached-but-closed connection case, where the exception is thrown and the attachment is cleared.